The fade and timing code is cluttered with redundant float casts and, in one place, a fully qualified type name. This makes simple ratio arithmetic harder to read. The goal is to tidy these expressions so they read cleanly while every fade and volume value stays exactly the same.

In FadeOutTransition, the constructor casts the int fadeCount to float before storing it in TotalFadeTime. The draw code casts FadeCounter to float before dividing by TotalFadeTime. TotalFadeTime is probably a float field, which the assignment of a float value suggests, but I need to check its declaration. If it is a float, C# already widens fadeCount on assignment, and the division already promotes the integer operand. Both casts therefore add nothing. If TotalFadeTime turned out to be an int, dropping the cast would silently make the division integer division and break the fade, so that check comes first.

The same cleanup applies in the sibling classes. Where both operands are ints, as with Lifetime and FadeOutStart, WaveCounters and FallTime, or CurrentFadeTimer and FADE_TIME, I keep a cast on one operand so the division stays floating point. I drop only the second cast. Inside SoundManager I shorten the fully qualified MediaState and QuareNix.SoundManager.FADE_TIME references, which probably requires the media namespace to be imported already.

Zero counts behave as before. A fadeCount of 0 still gives 0/0, which is NaN. A test should pin down that the FadeOutTransition fade factor is 1 at the full fade time and 0.5 at the halfway point.